Registering a data container fails because the description column in the data cache repository is created as mandatory, yet MaintainDataContainer registers containers without a description. The description column should accept null values, so that containers can be registered without a description.

Right now the schema setup calls EnsureColumnExists for "description" as a string of length 5 with the nullability argument set to false. The neighbouring table_code and name columns pass true in that same position. MaintainDataContainer registers a container without giving a description, so inserts into this table probably fail on a not-null constraint. I could make the registration supply a placeholder description, but that would store fake data. The better fix is to pass true for nullability and add a comment that points to MaintainDataContainer as the reason.

I leave the length of 5 alone, although it looks short for a description. For databases that already have the column as non-nullable, I still need to check whether EnsureColumnExists changes the nullability of an existing column or only creates missing ones. A test should register a container with no description and confirm that the row is saved.